The lent-seat parsing code still reads its element and attribute names from QuickLicenseXmlTags, while the rest of the license XML handling probably takes its names from LicenseXmlConstants. Keeping two sources for the same tag names invites drift, and the project should build against one consistent set of names. The parser should read the same XML as before: track ID, user name, product, seat type, access type, expiry, must-be-borrowed-by and was-borrowed-on. Error messages should still name the tag that failed, so a malformed lent seat is reported as clearly as it is today.

The constructor body parses a lent seat from an XElement inside a try block. Before each read it sets currentlyParsing, so the catch handlers can name the failing tag. LentTrackID and Username come from child elements. Product, SeatType and AccessType come from attributes and are parsed ignoring case through EnumHelper.Parse. ExpiresUTC comes from GetDate, which is required and throws NullReferenceException when the tag is absent. MustBeBorrowedBy and WasBorrowedOnUTC come from GetNullableDate. Every name used here, both for the lookup and for currentlyParsing, is a member of QuickLicenseXmlTags.

The problem is that the parser depends on that tags class instead of the constants class the license XML probably uses elsewhere. I want the lent-seat reader to use the same source of names as the writer. The cleanest fix is to swap each QuickLicenseXmlTags reference for its LicenseXmlConstants counterpart. The mapping is SeatLentTrackidTag to LentSeatID, SeatLentUsernameTag to LentSeatUserName, SeatLentProductAttribute to LentSeatInfoProduct, SeatLentTypeAttribute to LentSeatInfoSeatType, SeatLentAccessType to LentSeatInfoAccessType, SeatLentExpiresTag to LentSeatInfoExpiresDate, SeatLentMustBeBorrowedByTag to LentSeatMustBeBorrowedBy, and SeatLentWasBorrowedOnTag to LentSeatWasBorrowedOn.

I could instead restore or keep QuickLicenseXmlTags as an alias layer. That would leave two names for each tag, which is the drift I am trying to remove. I also considered introducing local string literals, but that scatters the names further. Pointing straight at LicenseXmlConstants keeps one authority for the names.

The main risk is that the string values differ between the two classes. If LicenseXmlConstants.LentSeatID is not the same text as the old track-ID tag, Element returns null. The resulting NullReferenceException is then reported as a parse failure, and lent seats that used to load stop loading. Before committing I need to compare each pair of values, and check that the writer side emits exactly these names. I also need to keep each name in its role: the three enum fields must stay attribute lookups and the rest element lookups, because swapping Element and Attribute would also fail quietly. Whether GetDate or GetNullableDate is called stays the same, so required and optional dates behave as before. Because currentlyParsing now holds the new constant, error messages will show the new constant's text. That only matters if the two values differ.

Other references to QuickLicenseXmlTags across the project probably need the same treatment. The serializer for lent seats, if one exists, should be checked so that it reads and writes the same names. Once no references remain, QuickLicenseXmlTags may be removable, but that needs a search first.

A test should parse a representative lent-seat XML fragment that carries every field. It should assert each property, including enum values written in a different case from the enum names, and null for absent optional dates. A second test should drop the expiry element and one attribute, then check that the error message names the expected constant. If a writer exists, a round trip from writing to reading would confirm that both sides agree on every name.